Merging several PDF parts into one document scrambles the page order whenever a part has more than one page. The pages of each file should follow one another whole and in list order. Separately, RSNA/AJR content links containing " html" with a space are not fully cleaned.

While merging, the loop over deleteList opens each part as doc2 and calls doc.InsertPages at page index i. That only gives the right order if every earlier part contributed exactly one page. Once a part has several pages, the next file lands inside it, between its pages. Tracking a running offset would also work. Inserting at doc.GetPageCount() + 1 is simpler and always appends after whatever is already there. I need to check how doc is seeded before this loop, since that decides where the first appended part lands. The cancellation check stays as it is. A test should merge parts with uneven page counts, such as 1, 3 and 2 pages, and assert the final page sequence.

In the link check, rsna and ajronline content links have "+html" stripped before they count as full text. Some links probably reach this code with the plus already decoded to a space, so " html" survives. I'll strip both forms in the same place. A test should cover both variants and confirm that other links are untouched.